In the millisecond/DateTime conversion helpers of the DBData namespace, the Unix epoch is held in a local named d1. That name says nothing about what the value is. The local should be renamed so the code reads clearly, and behaviour must stay exactly the same.

Two helpers, the one that returns milliseconds since 1970-01-01 and DateTimeFromMilliseconds, each build the epoch as new DateTime(1970, 1, 1, 0, 0, 0) and store it in d1. The first also assigns d1 to a default DateTime and then straight away overwrites it. This is part of a wider naming cleanup across the project, where opaque names like aSh, temp and kerds become descriptive ones. Here the right name is plainly epoch. I am keeping the redundant default assignment and the existing comments, because this pass is meant to be a pure rename.

The constructor still gives DateTimeKind.Unspecified. The comments already note that the input's Kind is never checked, and I am not changing that. The locals are private to each method, so no callers are affected. Any test should only confirm that behaviour is unchanged: 1.5 seconds past the epoch still gives 1500, and a round trip through both helpers returns the original value.